When a process is saved, the business rules attached to activities through rule events are lost. The engine definition is written, but the model's BRulesStates stays empty. The sync step reads BRulesStates to learn which rule goes with which activity state, so saved processes lose those links. On save, every rule event on an activity should record its business rule Id paired with that activity's Petri state. The save test should also show this happening for a process that has a rule event.

Today the save validation builds the engine definition into PBPScheme and the start links into StartLinksSubPro. As far as I can tell, nothing fills BRulesStates, and frmSync reads that field. The rule Id is not held in a property of its own. It sits inside the rule event's EventDefinition, which is dispatcher XML. The Id is nested in the robot script's EvalCode as a BusinessRule fragment inside a CDATA section. Because of that, a regular expression for "<BusinessRule><Id>…</Id>" over the raw text is simpler than loading the XML and then parsing the CDATA content a second time.

For each EventIntermediateRULE I emit "Id^IdSttPetri|". I skip any event that has no owning activity or an empty definition. One definition can hold more than one dispatcher, so I take every match, not just the first. Strings are plain concatenation, with an empty string when there are no rules. The value is assigned in the same transaction, next to StartLinksSubPro, and after the parser has run, because IdSttPetri is probably only set during that pass. The doc comment on the validation method needs to mention the new output.

In SaveStoreTests I set a realistic dispatcher definition with rule Id 7 on the fixture's single rule event, inside its own transaction. Then I validate for Save. I assert that BRulesStates equals "7^" plus the activity's IdSttPetri plus "|", and that IdSttPetri is not zero, so the test cannot pass on a default state. The class joins the "Designer" collection so it does not run in parallel with the other designer-host tests.